In the ship designer, B opens the build toolbox but does not close it; only Escape does, so Escape can never be used just to put down a held part. Players expect B to both open and close the toolbox. Escape should first drop the held part (back to the grab tool), and a second Escape should close the toolbox without bringing up the game menu. A single B press must never open and immediately close the toolbox.

Right now BuildOpen is bound to Keyboard.B and BuildClose to Keyboard.Escape. Both are scaled through InputBuckets.ViewController and gated by WorldMouseInputEnabled. I am rebinding BuildClose to Keyboard.B so that B toggles the toolbox. Escape then becomes free to step back through states: the first press returns to the grab state and the second closes the toolbox. Whatever handles Escape for the toolbox and the game menu still needs a look, to make sure the second Escape is consumed there and no menu opens. With both bindings on the same key there is a trap. The B press that opens the toolbox is still down in the frame the toolbox starts taking input. A widget whose hotkey is B could then read that press as its own and close the toolbox again at once.

I am fixing this in the hotkey polling rather than splitting the key. If a hotkey went down in the same frame a widget began to take input, the widget remembers it and ignores that press on its next poll. The existing "still held from before" check misses this case, because the key really did go down this frame. The test should drive Escape, Escape, B, B after the existing designer steps. After each key it checks whether the toolbox is open, what the selection state is when it is open, and that the director's top state is still GameRoot, so no menu has opened.